The Store pages for group-buy and auction products have no test covering the case where the buying window is over. I want a regression test proving that, once the deal has ended, each page shows an "ended" message and disables its action button. Without it, an expired deal could quietly accept orders or bids again.

The existing tests in this class already use site.NewProduct with a column list and values, and a logged-in Client. They also assert on browser.Text("Label1") and on raw browser.Html. The bidding test checks the auction rejection alert and the ShopCompete rows. Nothing checks what happens after a deal is over. I'll add one fact that covers both pages.

For BuildupShop.aspx I create a product with Colonel 1 and ColoneState 3. I infer that state means the group buy has ended. I expect Label1 to contain "该商品的团购时间已经结束". For CompeteShop.aspx I use Colonel 2 and set ColonelTime to 25 hours ago in local time, which should put the auction past its window. That assumption about the duration needs checking against the page code. Here I expect "该商品的竞拍时间已经结束". On both pages I assert that Button1 renders with disabled="disabled". That proves the action is blocked, not only labelled as ended. The check matches the exact attribute order, so it depends on how the button renders.